The project entity carries public helpers that let any code fire the "new project loading" and "new project loaded" events by hand. It also has an event-args constructor that takes a whole project descriptor. Only a real load should raise these events. The test for the messages controller should exercise an actual project load instead of faking one.

Right now the entity exposes RaiseNewProjectLoading and RaiseNewProjectLoaded, and ProjectLoadedEventArgs has a constructor taking a ProjectDescriptor along with a Project property. The messages controller test uses them to simulate a load: it raises loading, clears service.Messages, checks that the controller still shows 2 messages, then raises loaded. Load(loaded, filePath) already raises both events with args built from the file path. I want Load to be the only source of these events, so I'm dropping the raise helpers and the descriptor-based args. Project then goes away and FilePath remains. Any other caller of those helpers or of Project probably needs a look.

In the test, I subscribe a handler to NewProjectLoading that clears the messages and records controller.Messages.Count. Then I call Load with a fresh ProjectDescriptor and an empty path, and unsubscribe afterwards. The test pins that the count seen during loading is 2. After the load completes, adding a warning leaves a single message with an empty group name.